Every test class in the EvneTro test suite has its own private copy of "make a new browser and sign in to the back office as the installed admin", and several also carry their own helper for posting to a back-office Ajax handler. The helper copies have drifted: one handler helper adds the ".ashx" suffix and another expects callers to include it. Signing in as admin and calling a handler should each be done one way for the whole suite, so a change to the login flow or handler paths is made once and tests read the same everywhere.

Right now this class, the site-front tests, declares a private static Admin() that news up a Browser, calls Login with SiteFixture.Admin and SiteFixture.AdminPassword, and returns it. Nearly every fact here starts with it: the home page, the per-module lists, paging, search, notices, the guestbook, jobs, downloads, comments and the member flow. The back-office sign-in tests, the member tests and the section tests each have an identical private Admin(). Another class has an Admin(string page) that signs in the same way and then opens the page. The login code is the same in all of them. Only the local variable name changes between copies.

The Ajax helpers are the worse part. The member tests define a static Ajax(Browser, page, handler, fields) that posts to "/Manage/Ajax/" plus handler, so callers pass "MemberDispose.ashx". The section tests define the same signature but append ".ashx" themselves. A test moved from one class to the other would post to the wrong path, and nothing would say why. Both do the same thing: open the page first so the post carries it as Referer, as the page's own script would, then post the fields.

Both operations belong on Browser itself. Browser already owns Login, Post, Cookie and MsgTitle. So I'm adding a static Browser.Admin() that returns a signed-in browser, and an instance method Ajax(page, handler, fields) that does Get(page) and then posts to the handler under /Manage/Ajax/ with ".ashx" appended. Making Ajax an instance method reads better at call sites (b.Ajax(...)) than passing the browser in. I'm keeping the suffix out of the argument because the handler name is the meaningful part. I'm not putting a sign-in into a shared base class or fixture. Each test gets its own fresh browser and cookie jar today, and a static factory keeps that. A shared signed-in session could let one test's logout, like the sign-out test, break the others.

In this file the job is simple: delete the private Admin() and switch every `var admin = Admin();` to Browser.Admin(). This class has no Ajax helper, so nothing else changes here. The Unique helper differs between classes, a Guid prefix here and a timestamp elsewhere. It isn't part of this consolidation, and I'm leaving each as it is. Elsewhere, the other classes drop their Admin() and Ajax copies. Admin(string page) keeps its own name but builds on Browser.Admin(). The member-test call sites must drop ".ashx" from "MemberDispose.ashx", or they'd post to "MemberDispose.ashx.ashx". I should search the whole test project for any remaining "Ajax(b," calls or literal ".ashx" handler arguments. Other classes not touched here may still carry their own copy.

One detail to keep: Login goes through /Manage/Login.aspx with the verify code read from the RenroraCorpVerify cookie. The shared Admin() must call Login exactly as the copies did, with no extra navigation afterwards. The sign-in test asserts the browser ends up on Main.aspx, and any extra Get would break that.

No new behaviour is being tested; this is a refactor of test plumbing. The existing facts are the check. The sign-in test still pins that Browser.Admin() lands on Main.aspx showing the admin's name. The member tests' handler calls still need to return "1" through the new Ajax, which proves the ".ashx" suffix and the Referer-setting Get are right. If those pass unchanged across all the classes, the consolidation holds.